The chip and rubble code in the Chips class is hard to read because of its local and helper names. A variable called `layer` actually holds a layer mask from `StaticIndex.MapLayerMask`. A batch local is called `fb0` for no clear reason. The private helper `rehome` sounds like it moves rubble somewhere else, when really it makes unsupported rubble start falling again. Please rename these so each name matches what it does, so the code is easier to follow and maintain. Behaviour has to stay exactly the same.

The chip simulation and `ValidateChunk` both read `StaticIndex.MapLayerMask` into a local named `layer`. They then pass that local as the layer-mask argument to `UnityEngine.Physics.Raycast`. The name is misleading because the value is a bitmask, not a single layer index. Someone skimming the raycast could easily think a layer number is being passed where a mask is expected. I'll rename it to `mask` in both places.

The second case is the private helper `rehome(Chip c)`. `ValidateChunk` calls it when a downward raycast finds no support beneath a rubble chip. The helper sets a small downward velocity of -0.5 and resets the chip's age. Its doc comment says it restarts a slow fall as a flying chip if there is room. "Rehome" suggests relocating the chip, which is not what happens. It also uses lower camelCase, unlike the PascalCase used for the other methods here. `FallAgain` says what the method does. Because the helper is private, the only caller I expect to touch is the one in `ValidateChunk`. Still, I'll search the class for any other uses before renaming.

In the rendering loop, `fb0` becomes `fb`. The "0" suffix suggests a counterpart that I don't expect to find. Before renaming I need to confirm that no other local called `fb` is in scope in that method, or the compiler will reject it. This fits the same naming cleanup happening in the crack-decal and mesh-reader code, where cryptic names like `Cracks_` and `c2`, and magic format numbers, are being replaced.

Nothing here should change runtime behaviour. Some things must stay untouched:
- the raycast arguments
- the `dt` clamp to 0.05
- the normal threshold of 0.35
- the shrink-in-last-2-seconds logic
- the handling in `ValidateChunk` where a caught exception is treated as being on a surface

A build is the main check. If tests exist, they should confirm two things. Rubble in a chunk that loses its support is removed from `_rubble` and becomes flying again with a downward velocity. Supported rubble stays in place.